The ElreVia sources still live under the `_3S.ElreVia` root namespace. The product now belongs under the `PELTELOR.ElreVia` root, and every component has to move together: the core online and gateway-client types, the online manager, navigators, the device communication editor, utilities and the rest. If the move is partial, the build mixes two roots, and references such as `Core.Online.IGatewayParams`, `EnumDevicesCallback` or the `OnlineManager.Strings` resources no longer resolve. This file, the gateway wrapper in the online manager, must compile and behave exactly as before under the new root, with no functional change.

This file wraps a gateway instance held in `_gwInstance`. It tracks the connected state for calls made through the wrapper and forwards almost everything else: `DriverGuid`, `DriverParameters`, `Matches`, `BeginEnumDevices`, and the resolve-address pairs. For `BeginResolveBlockDriverAddress` and the related calls, it forwards to `IGateway2` when the instance supports it. Otherwise it throws an `Exception` built from `Strings.ErrNotSupported`. The file refers to the old root in three ways. It imports `_3S.ElreVia.Core`, `Core.Online` and `Core.Online.GwClient` with `using` directives. It declares itself in `_3S.ElreVia.OnlineManager`. It also fully qualifies some names, for example `_3S.ElreVia.Core.Online.IGatewayParams`, `_3S.ElreVia.Core.Online.EnumDevicesCallback` and `_3S.ElreVia.OnlineManager.Strings.ErrNotSupported`.

Core and the other assemblies are moving to `PELTELOR.ElreVia`, so each of those references has to follow. The `using` directives are the obvious part. The fully qualified names matter more, because they ignore the imports and would break on their own. The `Strings` references need particular care. They name the generated resource class by its full namespace. That class probably gets its namespace and manifest resource name from the project's root namespace, so the project settings and the embedded `.resx` naming still need a look. If the resource name and the class disagree, the code compiles, but `ErrNotSupported` fails at runtime with a missing-resource error instead of the intended message.

I am doing a straight textual rename of the root segment and nothing else. I am not taking the chance to drop the redundant qualifiers, even though `Core.Online` is already imported and plain `IGatewayParams` would resolve. Keeping the qualified forms keeps the change mechanical and easy to review against the other files being renamed. It also avoids accidental ambiguity if another imported namespace has a type with the same name. Method bodies, the `IGateway2` checks and the casts to `AsyncCallback` all stay as they are.

Edge cases sit outside the C# identifiers. The sibling files carry `TypeGuid` and `StorageVersion` attributes and `DefaultSerialization` names. If persisted project data or plugin discovery records CLR type names rather than GUIDs, the rename could stop old files from loading. That needs checking in the storage layer. Also to check: reflection or configuration strings, XML doc `cref`s (the sibling files update theirs), string-based type lookups, and any `InternalsVisibleTo` attributes naming the old root. Every project that references `_3S.ElreVia.*` has to move in the same step, or the build will not link.

For testing, the whole solution should build with no remaining occurrence of `_3S.ElreVia`. A unit test on the wrapper should pin three things. First, wrapping a gateway that does not implement `IGateway2` and calling `BeginResolveAddress` throws with the text of `Strings.ErrNotSupported`, which proves the resource still resolves. Second, `Matches` and `DriverParameters` pass through to the wrapped instance. Third, a project saved before the rename still loads its gateway and device-description objects.